The report forms that show a report list and build report headers read their settings through properties whose names, such as aolf, aohy, aohg to aohj, aome, aomd and aoof to aooi, say nothing about what they hold. Anyone reading or changing these forms has to work out from each call site which value is the list separator, which flag allows editing, which numbers are the size limits and which strings fill the header. I want these settings to carry descriptive names everywhere they are used, with no change in behaviour, so the forms are easier to understand and maintain.

Each report form follows the same pattern. It enables editing and actions on reportList, passes AppSettings.aolf to SetSeparator, reloads the items, and switches editing and actions off again when AppSettings.aohy is false. It then clamps the list with a maximum size built from aohg and aohh and a minimum size built from aohi and aohj. When it builds the header, aome chooses between aooi and a cached value for the first field, and aomd chooses between aoof, aoog and aooh and cached values for a group of four more fields. Why these members have such names is unclear. The comments scattered through the forms are there to make up for it.

The fix belongs at the source. I will rename the AppSettings members so the meaning shows at every use: ReportFileSuffix for the value passed to SetSeparator, AllowReportListEdit for the edit flag, and ReportSelectorMaxWidth, ReportSelectorMaxHeight, ReportSelectorMinWidth and ReportSelectorMinHeight for the size limits. The header members become UseReportStoreName and ReportStoreName, and UseReportMerchantFields with ReportMerchantName, ReportMerchantCode and ReportOperatorName. I could add local aliases or more comments in each form instead, but that duplicates the explanation across ReportFilterForm2, ReportForm14, ReportForm18, ReportFilterForm5 and other forms, and it leaves the opaque names in place.

This has to be a pure rename. Width stays first and height second in each Size. The order of the enable, reload and disable calls stays the same, as do the header field keys and the fallback branches that read from AppSettingsCache. Every reference across the project has to move together, and the compiler will find any I miss. I still need to check how AppSettings is populated. If values are loaded or saved by member name, through reflection or a settings file, renaming the members could silently break loading. In that case the stored keys must stay as they are.

Most of the verification comes from a clean build. Beyond that, a test should confirm two things. With UseReportMerchantFields and UseReportStoreName set, the header entries get the configured strings under the same keys as before. And the report list ends up with the configured maximum and minimum sizes. I would also like a check that the settings load with the same values after the rename.